The spawn code in SpawnRuler uses a hand-rolled degrees-to-radians constant, and its position variable is called deltaPos even though it holds an absolute position. Other code uses similarly unclear names. The code should use Unity's standard conversion and names that say what the values are, so it is easier to read and maintain, with no change in behaviour.

The spawn loop picks a random angle from 0 to 360. It multiplies that by PI_180, a protected const of 0.017453292f declared on SpawnRuler. It then offsets playerPos by -cos and sin of that angle times a distance. The distance is picked from RangeMin and RangeMax after both are truncated to int. PI_180 duplicates Mathf.Deg2Rad, so I'm replacing it with that and deleting the constant. Before deleting it, I need to check that no subclass or other code still refers to PI_180. The variable deltaPos is misleading because it already includes playerPos, so I'm renaming it to pos. I'm doing similar renames in AttackRound: faceFor becomes facing, and vt and y become moveDir and angle.

Behaviour must stay exactly the same. Mathf.Deg2Rad should equal the old constant to float precision, but that is worth confirming. A test could fix the seed of GameFramework.Utility.Random and check that spawn positions match before and after. A second test could check that AttackRound still snaps to the same eight directions.